SwitchItems takes the other character's item list as a parameter but ignores it. It reads and writes a separate otherItems list instead, so swapping with another character uses the wrong list. The swap should use the list that callers pass in.

SwitchItems has the signature SwitchItems(string one, string two, List<Item> other), but its body never touches other. It finds the last inventoryItems entry named one, then scans otherItems for the last entry named two. When both are found, it writes the swapped items into inventoryItems and otherItems. Whatever list the caller passes is silently ignored. If otherItems happens to be a different list, or not the one the caller meant, the swap reads and writes the wrong data. I could drop the parameter and keep otherItems, but the caller clearly intends to say which character's list to use, so I'll make the body use other in all four places: the loop bound, the name check, the read and the write.

The rest of the behaviour stays the same. The last match of each name wins, and nothing changes if either item is missing. The doc comment should say that two is looked up in other. Callers that pass a list that isn't otherItems will now behave differently. Probably few do, but I'll check each call site. A test should swap with a list that is not otherItems and assert that both lists changed. It should also confirm that a missing name leaves both lists untouched.